Pretty-printing JSON in the Sys helper gets slow on large inputs, and much slower when strings hold long runs of backslashes. The indented output is correct, including escaped and unescaped quotes. I want the same output, but produced without the extra cost.

The formatting loop walks the JSON one character at a time. On every iteration, whatever the character is, it counts how many backslashes come right before position i. Only afterwards does it check whether the character is a quote. That count only matters for a quote, because it decides whether the quote toggles instr. For every other character the backward scan is wasted. Inside a long run of backslashes, each character rescans the whole run behind it, so the cost grows roughly with the square of the run length. I will compute the count only after ch is known to be '"'. The odd/even rule and the slashes < i bound stay exactly the same.

Behaviour must not change. The existing comment's rule still holds: an even run, including zero, ends or starts the string, and an odd run escapes the quote. Tests should cover several cases. A quote preceded by one backslash and one preceded by two backslashes must produce the same indented output as before. So should a quote at index 0, and braces inside strings, which must not be indented. A long backslash run in the input should now format quickly.